The API client registration code reads awkwardly. The local that holds the Refit settings is named settingsOfThem. That name means nothing, and it sits right next to a boolean parameter called settings, which toggles the settings section, so readers mix the two up. The public XML doc comments also carry internal tracking references: a feature/task code on the client extension class, a feature code on the secret session store method, and an ADR number on the composition-scope extensions. Those references mean nothing to SDK consumers reading IntelliSense. I'd like the naming and the public docs cleaned up without any change in behaviour.

Today the registration method calls RefitSettings() once and stores the result in a local named settingsOfThem. It then hands that local to every section helper: AddEntitlements, AddIdentity, AddBilling, AddMembers, AddFederation, AddSettings, AddStorage, AddTenants and AddApps. It also hands it to each custom client's Register call inside the loop over clients.DistinctBy(client => client.Api). The name is unclear. Worse, the method already has a boolean flag called settings that gates AddSettings. So the line "if (settings) AddSettings(services, settingsOfThem, …)" reads as if the two were related, when one is a section switch and the other is the shared serializer configuration.

I'll rename the local to refitSettings. That matches the factory it comes from and says exactly what it holds. I considered renaming the settings flag instead, but it is a parameter of a public method, and callers may pass it by name, so changing it would break source compatibility. The local is private to the method body, which makes renaming it free. Every use sits in this one method, so the rename touches the ten call sites and nothing else. The arguments, their order and the handler chain (ConfigureHttpClient, then HangHandlers with sendAcceptLanguage, identity and resilience) stay as they are.

For the documentation, I'll drop the "(FEAT-021 T-021-A-11)" suffix from the class summary and the "(FEAT-024)" suffix from the AddSecretApiSessionStore summary. In the composition-scope extensions class, the "(ADR-0015)" reference goes too, and the summary collapses onto one line. These summaries ship in the XML docs package, so internal planning identifiers don't belong there. The rest of each sentence stays, because it already describes the behaviour. Other files in the SDK probably carry similar tags in their summaries, and those still need a look so the cleanup is consistent.

Because this is a rename of a local plus comment edits, behaviour doesn't change. The existing registration tests should pass untouched: each section flag still registers its client, identity still adds its renewing handler, and duplicate Api registrations are still deduplicated to the first. No new test is needed. If anything, a build with XML doc generation enabled confirms the doc comments are still well formed, and the cref to IJalronorCompositionScope still resolves.